The `#if REPEAT` comments across the model classes still point readers to `X.2.cs`, and in a few places to `022_BankPaymentBeneficiaries.cs`. The mapped partials they describe now go by another name. Each comment should name the real companion file, so a reader can find where the repeated members actually live.

In this file, both `#if REPEAT` blocks for PickupDetailsAttachment say their contents are "built in PickupDetailsAttachment.2.cs". One block wraps the `[Table("tbPickupDetailsAttachment", Schema = "dbo")]` attribute and the other wraps `_ModelName`. The blocks are excluded unless REPEAT is defined, so the comment does nothing at compile time. It exists only to tell a maintainer which partial file holds the active definitions. The companion files now follow a `<Model>.Mapped.cs` naming scheme, so the pointer is stale.

I'll update only the comment text to `PickupDetailsAttachment.Mapped.cs` and leave the guarded code and the directive alone. I'm not adding or removing the guarded copies, because that is a separate decision. The same rename belongs in every model and `_Search` partial. That includes the odd `022_BankPaymentBeneficiaries.cs` references, which become `BankPaymentBeneficiaries.Mapped.cs`. Since the change is only in comments, nothing needs a test. A repository-wide search for leftover `.2.cs` or `022_` references is the check, and I should confirm each named `.Mapped.cs` file actually exists.